Fetching a single job instance by id has two problems. It ignores the service's result code, so a failed call can look like "not found". When nothing matches the id, it returns 200 with an empty body. Callers should see service failures as failures and get a 404 when the instance doesn't exist.

Right now the action builds a JobInstanceId filter and calls GetJobInstancesAsync. It only checks whether the response or outLstResults is null before returning the first element. GetJobInstancesResult is never looked at. A service-side error that leaves the list null turns into a 404, which hides the real failure. An empty list makes FirstOrDefault return null, and the client gets Ok with no body. I'll throw OperationFailedException with the result code whenever a non-null response has a code other than ResultCode.Success. The null-response case still returns NotFound. Throwing this exception seems to be how other failures are raised elsewhere in the project, and whatever maps it to an HTTP response probably handles it, though I should confirm that mapping exists.

Then, after taking FirstOrDefault, I'll return NotFound if the instance is null, and update the comments to match. Tests should cover four cases: a non-success code throws, a null list returns 404, an empty list returns 404, and a single match returns 200 with that instance.